The shared base slot game class does not give the older reel games what they depend on. They need a place to keep the maximum re-spins in a row and the previous spin response. They also need overridable hooks for an auto spin, for detecting a scatter game, and for starting in a scatter mini game. Without these they cannot build on the base class.

Today the base game class holds FreeSpinsCount, StartGame, RaiseSlotStop and SetCountFreeSpins. It gives subclasses nowhere to keep re-spin limits or the last response. It has no virtual points for auto spin, scatter detection or a scatter start, so each older reel game would have to duplicate that logic or fail to compile against the base. I plan protected fields for the max re-spins quantity and the previous SpinResponse. The games assign these themselves, and the base leaves them at their defaults: zero and null.

For the hooks I use virtual methods with defaults that reuse existing behaviour. DoAutoSpin calls DoSpin. IsScatterGame reads response.IsScatter. ScatterOnStartGame raises OnScatterInResponse and ignores the miniGameId. Games that care can override them, and the rest behave as before.

A subclass that reads previousResponse before any spin gets null, so callers should probably guard against that. Another registration file is adding a using for the ReelNetAPI module, which probably needs a check. Tests should confirm the default hooks delegate as described.